Private-chat tests have to trim their stored-message checks to the newest two lines. The local message store lives for the whole test process, so messages from earlier tests are still in it. Each start of the game within one test run should get its own local database, as a fresh process would. Then tests can check the full stored history exactly, including that only the expected messages are there.

Today the chat tests read the stored private messages with GetPersonalMessage and then take only the last two. The comment says why: the local store lives for the whole test process. So a test cannot tell whether extra or stray rows were written. The root cause is that Global.DBPath and Global.PhotoPath are worked out once from the persistent folder. A later start in the same process keeps pointing at the earlier database. That is also risky, because a start without a token probably deletes database files that an earlier start still holds open. The start helper in Play already resets the WindowManager instance for the same reason. So I set both paths from the new persistent folder there, before Program.LoadScene.

With isolation in place, the tests compare the whole returned list. In the friend-chat test the list must equal exactly "hi bee", "hi back" with the matching player ids. In the guide test I also assert that the count is 2, so a duplicate or leftover message fails the test instead of being hidden.